The FAQ fetch handler in the Setting proxy stores its parsed reply in a variable named `sdkResRes`, which says nothing about what it holds. The same vague name sits in the package-version handler. Rename these locals to reflect the response type they hold, so the code reads clearly. Behaviour must stay exactly the same.

Right now the success branch parses `response.Text` into a `GetFqaRes` and binds it to `sdkResRes`. The code then checks `Code == 0`, assigns `Fqas` to `Data`, records `m_FqaType`, and writes the cache. Otherwise it logs `Code` and `Msg`. The name is a generic leftover that reads like "SDK result result" and hides the fact that this is the FAQ reply. The version proxy does the same thing with `GetPackageVersionRes`, so I'll rename both together and keep them consistent. Naming each local after its type in camel case, `getFqaRes` and `getPackageVersionRes`, is the most predictable choice. A shorter name like `res` would clash in spirit with `response`.

This is a pure rename within each handler's method scope. Every use has to change together: the `Code` check, the `Fqas` read, and both log arguments. The cache logic, the comments, and the log text stay as they are. There's no behaviour to test beyond the build compiling. Any existing tests of the success and error paths should still pass unchanged.